The live device entity in our data layer does not cover all the columns its database table holds. Code cannot read or write a device's soft-delete flag, its device identifier, the first logon of the day, the last login time, the logged-in user name, or the vehicle registration it reports. Anything that needs these values has to bypass the entity or ignore them. We want the entity to expose these fields as normal, change-tracked properties so they load and save like the rest. The same gap exists on other entities, such as mobile devices, rounds and weighbridge jobs.

Right now ZalroniaLiveDevice maps only a few fields. I can see the nullable VehicleId and the Vehicle association, which is held in an EntityRef<Vehicle> that the constructor sets to its default. The Vehicle setter clears _VehicleId when it is set to null and raises SendPropertyChanged("Vehicle"). Every mapped property follows the same shape: a ColumnAttribute with an explicit DbType and UpdateCheck.Never, and a setter that compares with the current value, calls SendPropertyChanging, stores the new value, then calls SendPropertyChanged with the property name. The table has more columns than the class maps, so LINQ to SQL never selects them and callers have no access to them.

The fix is to add six backing fields and matching properties in that same pattern. Deleted is a bool mapped to "Bit NOT NULL". DeviceIdentifier, UserName and VehicleRegistration are strings mapped to "NVarChar(MAX)". FirstLogonToday and LastLoginTime are Nullable<DateTime> mapped to "DateTime". I keep UpdateCheck.Never on each one, like the existing columns, so these fields do not become part of the optimistic concurrency check and updates behave as they do today. I also considered reading the registration through the existing Vehicle association instead of mapping VehicleRegistration. I am not doing that, because the table holds its own registration string, which may be what the device reported rather than what the Vehicle row says. The two values can legitimately differ.

The edge cases come from the types. Deleted is non-nullable, so a freshly constructed entity has Deleted = false, and inserts will now write that value explicitly. That seems right for a soft-delete flag, but I should check that no code relied on a database default producing something else. The date fields stay nullable, because a device that has never logged in must map cleanly. The strings can be null. The change guards use !=, which works for string values and for lifted nullable comparison. The column names must match the table exactly. Once they are mapped, every query against this entity selects them, so a database that lacks any of them will fail on all reads of the table, not just on the new fields. The schema in each environment probably needs checking before this goes out.

This is part of a wider sync. MobileDevice gains a large set of columns plus a Vehicle association, Round gains fields such as Deleted, Date, mileage and fuel, and WeighbridgeJob gains fields plus MaterialJob and SkipJob associations. Those should be aligned in the same pass so that the entity set matches the schema consistently. I still need to check whether callers currently work around the missing fields, for example with raw SQL, and could now be simplified. That check can come later.

A test should load a live device row whose new columns are populated and assert that each property round-trips. It should also cover a row with nulls in the nullable columns. Another case is inserting a new device without touching Deleted and confirming that it persists as false. Finally, setting each property to a different value should raise PropertyChanging and PropertyChanged with the correct name. Setting the same value again should raise neither.